The validation code for persistent objects is full of explicit casts that add nothing. Objects that are already ICodeExtendedValidation get cast to INestedValidation. The unit of work is cast to IElrivioSession before a prefetch. The underlying UnitOfWork is cast to Session before an XPView is built. The same pattern shows up across the business-modelling and object-space code. The casts make the code noisier and harder to read, and they hide what the declared types already offer. I want these redundant casts cleaned out of the validation code, with behaviour kept exactly as it is.

Right now the nested-session filter in both collection loops casts each ICodeExtendedValidation object to INestedValidation before it calls IsNestedValidationEnabled. The list-member prefetch passes sessionSnapshot.ElrivioUnitOfWork through an IElrivioSession cast before it calls SessionExtension.PreFetch. The unique-check query wraps ElrivioUnitOfWork.UnitOfWork in a Session cast for the XPView constructor. I infer that all of these are upcasts or identity casts. ICodeExtendedValidation probably already derives from INestedValidation, the unit-of-work interface probably exposes the session contract, and UnitOfWork is probably already typed as a Session or a subtype. If so, the casts carry no runtime check that matters and are just clutter. Related files have the same pattern on the calculator owner, the object spaces and the data accessor, so I'm cleaning those up in the same pass to stay consistent.

The simple fix is to drop each cast and let the member resolve on the declared type. I would rather not add helper wrappers or extension methods, because the types already provide what's needed. Two things need checking before I remove any cast. If a member is an explicit interface implementation, the cast is required, and the compiler would catch that. The subtler risk is overload resolution. XPView and PreFetch may have several overloads, and without the cast a call could bind to a different one. I'll confirm that each call still binds to the same overload it does today.

Nothing outside these call sites should need to change. For tests, I want to pin down three things. Code-extended validation still runs in a nested session only for objects that have nested validation enabled, and always runs outside one. The prefetched list member still loads for the whole collection. The uniqueness view still returns the same rows, including the IS NULL branch for single-member rules.